The MVX6100 encoder module declares and allocates a RESPONSE string buffer that nothing in the module appears to use. The matching decoder module carries unused RESPONSE and TEMP buffers too. These leftovers should go, so each module allocates only what it needs and reads more clearly.

In the encoder module, RESPONSE is declared as a CrestronString field next to MVXCOMMANDS. In the startup code it is created as a 100-character ASCII string tied to the module, right after _SplusNVRAM is set up and before the digital inputs are registered. Nothing in the module seems to read or write it, so it probably dates from an earlier way of handling device replies. Replies now likely flow through the MVXSimplSharpModule.MVXModule object. The decoder module has the same unused RESPONSE, plus a TEMP buffer, while its LOGGEDIN buffer is still in use.

I'll delete both the field and its constructor allocation rather than leave a dead buffer that readers might assume is live. Removing only one half would either fail to compile or leave a null field. Before deleting, I still need to search the encoder for any other reference to RESPONSE. The check afterwards is simple: the module should build cleanly and behave the same, with REBOOT, ERROR and REBOOTING unchanged.